The properties panel is not available in this test harness setup, so its name field does nothing. Selecting an asset and typing a new name there should rename that asset, and the new name should show up on the server. Without that, the rename path through the properties panel cannot be exercised or checked end to end.

Today the area registers popups for Layers, the create-layer popup and Annotations. In its Main hook it wires their prefabs with Set. It sets the layers panel's LayerPrefab and gives the create popup its own UIPopup. The Properties popup is never registered, so PopupManager.GetPopup("Properties") has nothing to return. Its name input is probably also missing the configuration that tells it which attribute to edit. I follow the same pattern: I register ("Properties", typeof(Properties.Properties)). Then in Main I walk the tablet prefab's Properties components. For each one, I use Part<AttributeInput> on the child named "NameInput" to set Key to "Name" and PropertiesField to true. That should make edits go through the selected node's properties and not some other field. Doing this in Main, next to the other prefab wiring, keeps the setup in one place. It also means it runs before any popup is created.

The test should place a chair and wait until its node is no longer local. It then touches the chair to select it and opens properties via UIManager.ShowProperties. It types "Reading chair" into the AttributeInput and waits until the server's assets list has that name for the chair's UniqueId. If the rename happened only on the client, the test would fail.